The main picture-viewer form compiles with a pile of warnings and carries clutter: locals that are assigned and never read, exception variables captured only to be ignored, casts and ToString calls on values that already have the right type, and counters reset just before they go out of use. This noise hides warnings that matter and makes the form harder to read. I want the form tidied so that it builds cleanly and reads plainly. Nothing the user sees should change: loading, editing, the slideshow, config handling and the error messages should all behave as they do now.

The form has collected leftovers. In zaladuj_obraz it computes the file's extension and its name without extension into plik_tmp_00 and plik_tmp_01 and never reads them. Later it reads the image's HorizontalResolution into rozdzTmp, turns that into the string roz, and never uses either. In the drag-and-drop loop, temp2 is computed and dropped. Both catch blocks in zaladuj_obraz and wczytaj_XML_OPCJE copy ret.Message into a local (opis, blad) that nothing reads, so the compiler flags them. Every place that finds the executable's folder calls Application.ExecutablePath.ToString(), but that property is already a string.

Most of this is safe to delete because the values only fed other dead locals. I want to be careful about anything that runs before the try block in zaladuj_obraz, because dropping a call that can throw would change which path an invalid argument takes. The removed Path.GetExtension and GetFileNameWithoutExtension calls sit before the try. However, Path.GetFileName on the same string stays in that spot, so any path-character check they would trigger still happens there. The HorizontalResolution read sits inside the try on an image that is already loaded, so dropping it changes nothing observable.

The juz1 = 0 assignments after the index-search loops in the next/previous handlers and in the earlier block look like dead stores. Before I delete them I need to confirm that juz1 is a local in each of those methods. If it were a field shared across calls, the reset would be doing real work, and deleting it would break the next search. I'll check each declaration and keep any reset whose variable outlives the method.

The (Control) casts on scalablePictureBox.PictureBox are probably redundant, because that property most likely already returns a Control subtype. I'll confirm its declared type; if it returns something that isn't statically a Control, the cast has to stay. In the drop handler, czyTN1 and czyTN2 exist only to be OR'd, so I'll inline Directory.Exists and File.Exists into the if. That keeps the exact condition and its order, and the existing comment above it still describes what happens. In the slideshow, the punktik_1 temporary only gets assigned to label_pokaz_esc.Location, so constructing the Point inline is equivalent. The catch blocks become catch(Exception), which still catches everything and still shows the same Polish message boxes.

I'm not going further than this. I won't restructure the error handling to log or surface ret.Message, and I won't pull the repeated sciezka_okna computation into a helper, even though both ideas come up naturally while reading. Either one would be a behavioural or design change, and this task is meant to be a no-op for users. Keeping the edits local also keeps the comments about temp-file ordering in zapisz_temp, wczytaj_temp and the delete on close accurate without rewording.

To verify, the build should show the unused-variable and unused-catch-variable warnings gone for this form. A manual or UI-level check should cover these: opening an image by drop still sets the title and status; next and previous still step correctly across repeated presses, which is the part that would expose a wrongly removed juz1 reset; a broken config file still shows the config error box; and editing still round-trips through the temp file beside the executable, which is deleted on close.